In the DTO parsing code, local variables carry misleading names. The list read from the "operations" key is called subjectsArray, and each parsed OperationSummary is called sub. A sibling DTO uses ind for its question list. Rename these so they match what they hold, so readers aren't misled during maintenance.

The Init method reads hashtable["operations"] as an ArrayList and stores it in a local named subjectsArray. For each element it creates an OperationSummary named sub, calls Init with the element cast to Hashtable, and collects the results into Operations. The names look copied from a subjects-parsing block, which suggests the wrong data is being handled. The fix is to rename the array to operationsArray and the loop object to operation. The question-list parsing elsewhere has the same problem with ind, so I'll rename it to questionsArray in that file.

This is purely a rename of locals. The null checks, the cast, the loop and the ToArray assignment all keep the same logic, so behaviour should not change. There are no edge cases to consider beyond making sure every occurrence is renamed so the code still compiles. Existing parsing tests, if there are any, should pass unchanged. It is worth confirming that Operations is still populated from a sample hashtable.